In FS1FormulaF19, the method that builds the measurement-unit checker gives the checker a local variable named `withBlock`. The name says nothing about what the variable holds. That makes the unit-rule setup harder to read, and it does not match the sibling formula classes, which are being tidied the same way. The name should say what the object is, and the behaviour must stay exactly the same.

The method creates an FS1MUCheckerStandard and calls Setup with the formula name and input count. It then takes an FS1IMUChecker reference called `withBlock` and sets the unit rules through it. The result expects "mmbtu/hr", and its denominator is tied to input 1's. Input 1 expects "lb/hr|lbs/hr", and its numerator is tied to input 2's denominator. Input 2 expects "btu/lb". Finally the reference is added to ColMUCheckers and the collection is returned. The name `withBlock` tells a reader nothing about the checker or its rules, so it should be renamed.

I'll rename it to `muc`, the same short name I'm using in FS1FormulaF19V, so the two nearly identical methods stay parallel. I'm keeping the intermediate interface variable instead of assigning straight through `objMUChecker`. The interface reference is what gives access to MUResult and MUInputs, and keeping it keeps the change to a pure rename. Every use has to change together: the three property settings, the two index links, and the Add call. A leftover `withBlock` would stop the code compiling. No unit strings, indices or comments change. Any existing test that checks the expected units and the denominator-matching indices on the returned checker should still pass unchanged.